Saving an entry in the sports list gives the user no sign that it worked. The short "Ghi thông tin thành công!" notice never appears because the flash-message helper does nothing. The notice should show briefly, then close by itself without taking focus from the form. After a delete, the grid should match the table.

All three `ShowFlashMess` overloads have empty bodies, so any caller that expects a transient confirmation shows nothing. A modal message box would be the easy fix, but it would block every save until someone clicks it. The tests already use `Ui.Answer` for questions and for OK-only messages that must be clicked. So I'll build a small borderless, topmost form that shows the message centred over the calling form and closes itself on a `Timer`. When `Flashing` is set, it swaps the label's colours every 300 ms until the time runs out. Right after showing it, it gives focus back to the caller's active control. Under Mono, `Form.ActiveForm` can be null, so I'll fall back to the last visible open form that is not itself a flash form, and to the screen's working area if there is none. I'll set the flash form's `Text` to the message so it can be found among the open forms.

The sports-list test should check three things. Right after the first save, a visible form carrying the success text exists. The next saves still go through. After deleting "Bơi", the grid column equals the database rows.